The last portal in the ring sits slightly farther from the centre than the others, so the ring looks uneven and that portal is out of line with the rest. Every portal should sit at the same corrected radius so the arrangement is a true circle.

Right now the placement loop in PortalManager computes radiusCorrected once. It starts from Utility.DistanceToChord on the radius and the first portal's width, then adds portalCorrectionDistance. Inside the loop, though, it adds a special offset of 0.05 when i equals PORTALS_COUNT - 1. The comment says the last portal is pushed out on purpose, but nothing in the loop explains why it needs that. Every other portal uses the shared radius, and the code already assumes every portal has the same width. So the odd one out is simply a misplacement.

The fix is to drop the per-index offset and place each portal at radiusCorrected, using the cos and sin of currentAngle. The angle stepping stays as it is. I also remove the temporary r variable, since it now adds nothing. I'm not making the offset configurable, because nothing calls for a different radius per portal.

Input handling around the ring centre may assume positions on the ring. It probably still needs a look for any compensation that was tied to that 0.05.

A test should check that every portal's localPosition magnitude equals radiusCorrected within float tolerance. That includes the portal at index PORTALS_COUNT - 1.